Two fee edits fail today. Adding a fee rate and deleting it before it has a name should simply remove it, with no error. Pressing 删除 on an empty 表五乙 should do nothing. Both are easy to trigger by accident and should not interrupt the user.

The fix itself lives elsewhere. The empty-table check before a delete tests devgvTable2.RowCount, which can probably be non-zero on a table with no data rows, so 删除 on an empty 表五乙 goes on to act on nothing. I am switching that check to DataRowCount. The calculation's variable list is built from every fee rate not marked deleted, so an unnamed rate probably enters it as a nameless variable. I am excluding rates whose FeeRateName is empty. That is better than guarding the delete path alone, because the formula button already relies on a nameless rate being left out.

In this test I want both cases pinned down where a user would meet them. In the rates section I record rates.DataRowCount, click xbtnAddFee and then xbtnDelFee, and assert the count is back where it started. This comes before the existing step that adds an unnamed rate for the formula button, so the two do not interfere. Near the end, after the 表五甲 formula checks, I switch to xtbpgTable5B, which should be empty there, and click 删除. The test passes if it closes normally with "No" and no error dialog gets in the way.